Every diagnostics script has to set up its own result collections (single, time, bit and list values) and repeat the same byte sizes for LED words, dim level, temperature and histogram bins when it parses the driver's diagnostics memory. If a script forgets one, that collection can be missing and reading fails. The shared diagnostics base should provide both, so all scripts start out ready and parse with the same layout sizes.

DiagnosticsScript derives from FeatureScript and declares the abstract ReadSpecificDiagnostics(NetworkNode), but it has no constructor of its own. So SingleDiagnosticsValues, TimeDiagnosticsValues, BitDiagnosticsValues and ListDiagnosticsValues are probably only set up if each subclass remembers to do it. The sizes of the fields in the diagnostics block (read through DRIVER_DIAGNOSTICS_MB) are also probably written out as bare numbers or copied in each script. I plan to give the base a protected constructor that takes an ICommunicationManager and an optional CancellationToken (defaulting to null), passes both to FeatureScript, and creates all four lists as empty. Doing it in the base instead of in every subclass removes a whole class of null failures. I also plan to add protected constants: 2 bytes per LED word, 1 each for dim level and temperature in the newer layout, 4 bytes per histogram bin, and bin counts of 6 and 4.

Every concrete subclass then has to chain to the new base constructor and drop its own list setup and local size literals, so I need to go through each one. A test should construct a minimal subclass and check that all four collections are non-null and empty before anything is read, and that parsing with the shared sizes gives the same values as before.